The print controller's student pickers, both the plain student selection and the one that lists each student with their balance, should show only active, non-deleted students. Each entry should read "SchuelerNr - Name, Vorname", sorted by surname and then first name, so the printing screens match the student selection used elsewhere. The controller should also build cleanly against the current logic layer. It still references the DruckenAusbildung namespace, and it uses the bare name `Fahrlehrer` for the instructor service, which should resolve unambiguously to the logic-layer instructor class.

Both student selection actions in this controller loop over `schuelerVerwaltung.getAlleAktiven()` and turn each entry's `Key` and `Value` into a row. The second action also asks `rechnungswesen.berechneSchuelersaldo(item.Key)` for each student's balance. I want these pickers to use the same selection source as the rest of the application, so I'm switching both loops to `SchuelerVerwaltung.getAuswahlListe()`. It filters out students marked `Geloescht` or `Inaktiv`, orders by `Name` then `Vorname`, and returns `AuswahlItem<int, string>` entries. The key is `SchuelerID` and the value is "SchuelerNr - Name, Vorname". Because those items still expose `Key` and `Value`, the loop bodies don't change. The ID still feeds the balance calculation, and the label goes straight into the row. `berechneSchuelersaldo` now lives in `Rechnungswesen` as claims minus payments, so that call keeps compiling.

The instructor pickers create `new Fahrlehrer(...)`. I'm writing `Logik.Fahrlehrer.Fahrlehrer` instead of adding another using or an alias, because `Fahrlehrer` is both a namespace and a class here and the short name is probably ambiguous or could bind to the wrong symbol. The fully qualified name is local and removes any doubt. The `lorleRix.Logik.DruckenAusbildung` using is probably obsolete. I still need to check that nothing else in this file depends on it, so that removing it doesn't drop a type the controller uses.

For tests, I'd pin down that a deleted student and an inactive student both stay out of the selection. Entries should come back sorted by name and then first name, with the exact "Nr - Name, Vorname" label. The balance rows should still line up with the right `SchuelerID`. I'd also check the instructor lists, so that the `InaktiveLehrerInDruckenAnzeigen` setting still switches between `getAuswahlListeAlle()` and `getAuswahlListe()`.